The scroll bar lookups in the main window find the template parts by the name of the local variable that holds the result. Renaming that local would silently break the lookup and the size calculation. The lookup names should follow the control template, not local variable names.

Right now the vertical and horizontal scroll bar properties call VisualTreeHelper.FindVisualNode<ScrollBar> on _scrollViewer and pass nameof(verticalScrollBar) or nameof(horizontalScrollBar). The value is correct today only because each local happens to share its name with the template part. The name really comes from the scroll viewer's template. A rename refactoring of the local would still compile but search for the wrong element. The lookup would then return null, and the property would quietly report 0 for the width or height.

I'll pass the literal strings "verticalScrollBar" and "horizontalScrollBar" instead. The caching through _verticalScrollBarWidth and _horizontalScrollBarHeight, the null check and the NaN check all stay as they are. Shared constants next to the template might be nicer, but literals are enough to cut the accidental link. Similar nameof-of-local lookups elsewhere probably need the same look. A test should check that both sizes are nonzero once the template is applied.